The kernel32 GetVolumeInformation declaration exists twice: once in the DriveNotFound dialog and again in the Performer form. Both private copies have to be kept in agreement by hand. The project should have a single declaration of this native call that both forms use, so that a later fix to its signature applies everywhere. The volume lookup in DriveNotFound must behave exactly as it does now.

DriveNotFound has its own private DllImport of GetVolumeInformation, with the same parameter list as the one in Performer. The drive-identification helper calls it on the drive letter plus ":\" and returns null when the result is 0. Keeping two copies invites drift. Performer's copy is the natural one to keep because it is already there. I only need to widen it from private to internal and have DriveNotFound call Performer.GetVolumeInformation. I could also move the declaration into a new native-methods class. That is arguably cleaner, but it adds a file for a single function, and widening an existing member is the smaller step.

After the move, DriveNotFound has no other P/Invoke, so the System.Runtime.InteropServices using can go. System.Text stays because the StringBuilder buffers are still used. The doc comment on the response field also gets dropped as part of the cleanup. The call site keeps the same arguments and the same zero check. A test should confirm that the lookup still returns null for an unreadable or missing drive, and that it still returns the volume data for a present one.